After an arena fight, the result screen shows the wrong numbers. The rank change in the win tip uses the target's rank and the wrong positions, and the destruction percentage shows the old rank with a % sign. Players should see their rank before and after, and the share of the enemy they actually destroyed.

ArenaFightLogic passes its values to ArenaResult.Open in an order that does not match Open's parameters. myrankafter goes to mylevel, which is fine. targetrankbefor goes to targetlevel, and Open shows that slot at wintip/start. targetlevel goes to rankIncr, and myrankbefor goes to destroyPercent, so the old rank appears as a percentage. The fix is to call Open with the player's rank before in the targetlevel slot. rankIncr becomes myrankbefor minus myrankafter. destroyPercent becomes the same share the fight's completed/precent display uses, worked out from score over totalScore as an int. I am keeping Open's signature and fixing only the caller, because the parameters themselves make sense. If totalScore can be zero, that division still needs a look.

The fight test should pin down what the arena result panel shows after a win. In the test scenario the rank goes from 20 to 15 and nothing is destroyed. So wintip/start should read 20, wintip/end should read 15, and percent should read 0%. I can check all three in one joined string comparison, next to the existing checks on win and myname.